The parent lookup on the exam has been renamed, but the question node view's context actions still call the old name, so the project no longer builds. Those actions include the various add-question commands, cut, paste and delete. They should use the exam's current lookup and behave exactly as before: find the block that holds the selected question, insert or remove there, and leave the exam unchanged when the parent is not a question block. The document tree also finds parents through an older store-level lookup and should move onto the selected exam's lookup too.

Every context handler in QuestionNodeView starts the same way. It checks that DataContext is a Question2, asks AppState.Instance.SelectedExam for the question's parent through FindParentAsync, and waits on it with .Result. The add handlers then call ExamFactory.AddQuestion on the block. Cut switches the cursor to Cursors.Wait, copies the question with RichTextHelper.CopyItemToClipboard, and removes it from block.Questions. Paste pulls clipboard items with the target block passed in. Delete asks for confirmation and, only on MessageBoxResult.Yes, calls ExamFactory.RemoveQuestion. If the parent is not a QuestionBlock, each handler leaves the exam unchanged.

The lookup on the exam is now called FindParentOf, so every one of these call sites needs that name. The new method still hands back something with .Result, so the call shape does not change. The document tree control needs a matching change. It currently uses AppState.AppSession.DocumentStore.FindParentExamAsync and should go through AppState.Instance.SelectedExam.FindQuestionOf instead, keeping its null check before removing anything. After that, parent lookup runs through the selected exam in both places rather than partly through the session's document store. I should search the rest of the project for remaining callers of the old names, because anything I miss will simply fail to compile.

I could also make these handlers properly asynchronous and await the lookup, which would stop the UI thread from blocking. That would change how the cut handler's wait cursor and the paste error handling line up, and it is a separate change from this rename. I am keeping the .Result calls, so the blocking behaviour stays as it is now. Converting the handlers to await is still worth doing as a follow-up.

For edge cases, the "not a QuestionBlock" branch still has to be a no-op, and that includes a null parent. I still need to check how SelectedExam behaves when no exam is selected, since every handler dereferences it without a guard. A test should check several things: each add variant inserts into the block that actually contains the question, including when blocks are nested. Cut and delete should remove only from that block. Paste should target the same block. A question whose parent is not a QuestionBlock should leave the exam untouched.